Holding X to boost in a Falling run adds too much upward speed each frame, which makes the avatar hard to control. A leftover debug line also writes the state of every frame to standard error whenever the FRDEBUG environment variable is set. The boost should be gentler, the debug output should go, and the comments on the descent should say that the walls move down as well.

Right now, when X is held and `boost` is at least 2, `boost` drops by 2 and 0.5 is added to the player body's upward velocity on every frame. Otherwise `boost` refills while it is under 100. At 0.5 per frame the climb builds up quickly, so I am bringing it down to 0.3. That keeps the same drain and refill rules and only softens the push. After `base.Update()` there is also a line that prints meters, camera Y, player position, velocity and `Dead` to `Console.Error` when `Started` is true and FRDEBUG is set. It was only useful for watching a run by hand. The new run tests drive the game through `Program.Main` and read the printed screen, so stray stderr output serves no purpose and I am deleting the line outright rather than keeping it behind the variable.

The comment on `velocity` mentions only the camera and the killers, and the one on the descent block mentions neither. The walls are only 25 units tall, so they have to descend with the camera, and I am saying so in both places. I still need to check that the walls really are moved by the same `Down` in that block, so the comment does not overstate anything. A test should check that a run standing still ends on the spikes and saves the table, and that a trial run in which the avatar is kept between the spikes and the floor still stops at 100 meters.